Intervals on an existing timeline slide can only be changed by rerunning the whole wizard. Milestones already have their own grid editor, and intervals need the same: one dialog that lists the slide's intervals as they are saved on it, lets the user change them, and redraws the timeline. The timeline builder must also take its default timescale unit from the add-in's stored timescale setting, the same value the configure dialog writes, rather than from an unrelated user field. Finally, its interval colour handling must follow the Interval type as it now stands.

Today the Timeline class reads what a slide holds in two private steps. readConfigureMilestones fills pjMileStnList, and readConfigureIntervals fills pjotIntrvlJobjList. Both run only as part of building, so nothing outside the class can ask for the slide's current milestones or intervals. An interval editor needs exactly that. It has to open with the slide's intervals, and it has to keep the milestones so it can pass both lists back into CreateTimeline when the user confirms.

I could have the editor parse the shape tags itself. That would duplicate the semicolon-separated record layout described in the comment above svpjintrvlshape1234: colour, interval name, start, finish, display name, format, part name, index, fonts and ID. It would also duplicate the rule that only the "Shape" entry is kept, so there is one full record per interval. Two parsers of one format will drift apart. So I'll expose two thin public methods that run the existing readers and return the lists they fill. Parsing stays in one place, and the editor gets the same Milestone and Interval objects that CreateTimeline already accepts.

One thing I need to check is whether the readers clear their lists before adding. If they don't, a second call on the same instance would double the entries. The editor creates a fresh Timeline and reads each list once, so that case probably does not arise there, but the behaviour should be known. I should also check which slide the readers use. The editor takes the active view's slide and falls back to the first slide when there is no view. If the readers pick a slide some other way, the editor could show one slide's intervals and then write to another.

The Timescaleunit field initializer currently reads Globals.ThisAddIn.user.nickname. That has nothing to do with a timescale. The configure dialog stores the chosen timescale point in Globals.ThisAddIn._Data.TimescalePoint, and the wizard's second page reads its default from the same place, so the field should start from that value. According to its comment, CreateTimeline overwrites the field from the slide's timescalepoint tag before using it. This change therefore mostly matters for any code path that reads the field before that happens, and for keeping the source of the value consistent.

The interval colour is read as IntervalColor in every tag string the builder writes: the name box, the start-date, finish-date and combined-date boxes, and the bar shape itself. The same property is split on commas into the five-part blue, green, red, transparency and theme-flag layout. The Interval type's colour property is probably named ColorRGB now, so every one of those reads has to follow. The value and its position as the first field of each record do not change, so slides saved earlier should still parse. I'll search for any remaining IntervalColor uses in other files.

Tests should cover a round trip. Build a slide from known milestones and intervals, read both lists back through the new methods, and confirm that names, dates, format and the colour string come back unchanged. Then feed the lists into CreateTimeline again and confirm the redrawn tag records match the originals. A slide with no intervals should give back an empty list. The colour split should still yield the blue, green and red values from the string, for example "188,114,0,-16747844,True".